EngineObjectEnumerator has no typed Current, MoveNext or Reset of its own. Its non-generic Current forwards to a typed Current that does not exist, so callers cannot walk engine objects through it. It should step through the native enumerator and return each element as an EngineObject.

The class keeps a native handle in rep_, set in init, and already documents that the non-generic Current forwards to the typed Current. That typed member is missing, and so are MoveNext and Reset. I mean to add them as thin forwards to NativeEngine.EnumeratorCurrent, EnumeratorMoveNext and EnumeratorReset on rep_. Current wraps the returned pointer through Factory.CreateInstance, so callers get the usual wrapper, and probably null for a null pointer. I also add a protected constructor that takes an EngineObjectConstructor tag and passes it to the base, matching FeatureEnumerator, which gets the same members with a Feature cast.

I leave range checking to the native side rather than tracking position in managed code. The doc comment states that Current throws InvalidOperationException before the first MoveNext and after the end. A test should pin that contract, check that the typed and non-generic Current agree, and check that Reset restarts the walk from the first element.